Players on the fam farm have no way to put a farm animal into the fam barn. The server command exists, but nothing in the game calls it. The social test even notes that it can only reach it by making the client call it directly. Using an animal item from the bag while standing on the fam farm should release it into the fam barn. The fam farm test should then drive this through the bag's Use button, as a real player would.

Today the fam farm test reaches the release path by loading the "Gà Trắng" item and calling PlayerFam.CmdReleaseFamAnimal itself. It also calls it a second time to check the refusal for an empty bag. The bag's Use handler in InventorySlot knows traps and the village barn through BarnManager, but it has no case for the fam farm. So the feature is unreachable for a player. I am adding a branch ahead of the village barn one. It fires when FamFarmManager exists, the player's scene is a fam farm scene, and the item maps to an animal prefab there. It then sends CmdReleaseFamAnimal. It has to come first, because otherwise an item that is also in the village barn mappings would presumably go to the village barn instead. Other code changing alongside, the digging machine and the pet card, gets the same bag routing.

The test should go through EventTests.UseFromBag, which I make internal so other test classes can call it. The release now runs through the bag UI, so the "released" notice may arrive a few frames later; I wait for it with RunUntil instead of asserting at once. I am dropping the second refusal call, because an empty bag has no slot to press Use on. Fam commands are probably throttled to one every 0.25 s. The release now happens later than before, so the first CmdWithdraw could be swallowed; I add a few frames before it. The test should pin down that the hen spawns with the fam id, that the bag count drops to zero, and that the notice appears.